The upload address for prints is hard-coded. The booth's upload call and the QR code's base link both point to one fixed service. Operators need to set this address per installation without rebuilding. Tests should also confirm that the QR really encodes the configured address plus the print's name.

Today ImageHandler keeps QRAddress as a constant, and the view model builds its upload URL from a separate literal string. Both point at the same fixed host, so moving the service means changing code in two places. Reading both from one UploadAddress app setting gives the two a shared source. QRAddress then becomes a static readonly field read through ConfigurationManager, and the upload URL is that setting with "uploadImage" appended. The value must end with a slash, because both callers concatenate it directly. I also need to check that the test project's App.config defines the key, since a missing key probably yields a bare file name in the QR.

The photoroll test currently only asserts that print.QR is not null, which would pass whatever the code encodes. I want the test to fix the exact content. It can generate a reference code with QRCoder for the test config's address followed by "print", at the same ECC level Q and module size 10. Then it compares the PNG bytes of the reference against print.QR, so that any change to the address, the name or the settings fails the test. Comparing encoded bytes avoids decoding the QR, and a small helper that saves an image to a stream keeps the comparison short.